The skin store product no longer lines up with the updated preference and skin-popup calls used elsewhere in the project. The daily skin preference should begin in a clear "no skin picked yet" state, and opening the skin popup from the store should keep its current behaviour.

Right now `dailySkinID` is created as a `PrefInt` with only a key and a merge type, so its starting value is whatever the constructor fills in. Other prefs, such as `lastZone`, `lastBoat` and `shellsExchangeProduct` in `Market`, are getting explicit defaults too, so the project is probably moving to always stating the initial value. For the daily skin I pick -1 rather than 0. It matches the "nothing chosen" sentinel already used by `packID` and `dailyProductsID`, and 0 could be a real skin index. I still need to check the code that reads `dailySkinID` and make sure it treats -1 as "pick a new one" and never indexes with it.

The purchase callback calls `SkinPopup.PrepareFor(skin, skin.state.content == -1)`. I pass two more explicit `false` values so the store path does not turn on whatever extra modes those parameters control. I should confirm what they mean in `SkinPopup` and check the other callers. A test should confirm a fresh install reads -1 and that buying a skin still opens the popup with the same locked flag as before.